The BES extension code turns network results into BES error IDs through extension-method calls, and it passes raw reply result codes to the success check without saying which error domain they belong to. These calls should be explicit so the code builds and the request service can be tested.

Right now the connect path calls tcpCom.Connect().ConvertID() and the receive path calls tcpCom.StartReceive(TcpReceiveData).ConvertID(). Each result is compared with BesErrorID.ErrorSuccess. A connect failure only counts when the error is not ErrorSuccess and the socket is also not Connected, and in that case it logs "connect error". I want to call BesErrorUtl.ConvertID(...) directly with the NTErrorID. It is probably the same helper, so the result and the branches stay the same. The explicit call also no longer depends on extension-method lookup or on which namespaces are imported. Adding a using directive would keep the short form, but the resolution would stay implicit and fragile.

The command paths elsewhere need the same treatment. They pass ((StreamingResultFE)UserObject).config.result to BesErrorUtl.IsSuccess, and that value needs an explicit (NTErrorID) cast. The cast makes the network-domain check the one that is chosen, instead of leaving overload resolution to guess. The direct cast of UserObject stays as it is, so a reply of the wrong type still throws and is logged as a failed command.

Tests should start ServiceForBEC on 127.0.0.1 and check that Init and Start return ErrorSuccess. They should also check that a client-mode settings manager gets the server's clock with ErrorSuccess, which exercises the connect and receive conversions end to end.